The player ship does not turn to face the mouse cursor. It points at a direction vector, not at the cursor's world position. This holds in both the real stage and the tutorial. The ship should visibly face the cursor, and tests should check this.

Both Player and Player_T build rot as m_Cur minus m_Pos, with m_Cur.z forced to 5. They then call transform.LookAt(rot). LookAt treats its argument as a world-space point, not a direction, so the ship faces the spot that the offset vector names. It only faces the cursor when the ship sits at the origin. The fix is to look at transform.position plus rot, which is the cursor point itself. I am keeping the offset variable rather than reworking the code to use m_Cur directly. One edge case: when the ship reaches the cursor, rot is zero and LookAt gets its own position, so I probably shouldn't assert facing at that moment.

For the tests, I'm adding a GameTest helper. It converts screen x and y at depth 5 through the Main Camera, pins z to 5 as the game does, and compares the normalized gap from the player to the cursor with player.forward, using ToString to absorb float noise. The player test asserts this after a long hold. Since the ship may have reached the cursor by then, it is worth checking that forward is still defined there. The tutorial test asserts it after the ship has moved.